The test suite carries overlapping tests, and several cover ground already covered elsewhere. The fact that a new career starts at week 1 of year 1 has only a separate ManagementTests case to guard it. That case repeats the new-game check and builds a career outside the real new game page. Consolidate so the page-driven career test also pins the starting calendar date, and drop the duplicate.

NewGamePageCreatesTheCareersMainPlayer opens the new game page the way the new_game_menu state does. It types "Mario" and "Rossi" and presses the last step's Next. It then asserts the main player's name, surname and that the club is of TeamType.Tutorial. Meanwhile a ManagementTests case builds a career through StartCareer and MainPlayerFirstContract. It asserts the same surname and tutorial club plus the starting date. The second test is mostly redundant, but it is the only one pinning selectedGame.CurrentCalendarTime at year 1, week 1.

Rather than keep a second setup path alive for one assertion, I add that date check to the page test. There it exercises the real flow a user takes. I compare against a new WeekOfYear with year 1 and week 1. That relies on WeekOfYear's equality being value-based, which it is probably fine for since the old test did the same. I also update the comment above the test to say the career starts at week 1 of year 1. In the other test files I prune similar duplicates and the usings they leave unused.